The AutoComplete editor template breaks in two cases. Under a dotted field prefix such as "Owner.MailboxName", the script's selector never finds the text box. A source address with several query parameters reaches the script HTML-encoded. Both the selector and the source address should work as written.

The template sets modelName from ViewData.TemplateInfo.HtmlFieldPrefix and writes it into the jQuery selector `$('#…​.auto-complete')`. The text box gets its id from that prefix with dots and brackets turned into underscores. So the selector only matches when the prefix has none of those characters. "Owner.MailboxName" gives an element id of Owner_MailboxName, but the selector asks for "#Owner.MailboxName", which jQuery reads as an id plus a class. I take the id from TemplateInfo.GetFullHtmlFieldId("") instead, so it follows the same sanitizing as the text box. I don't try to escape dots in the selector, because that would still miss brackets.

The source is written with Write, which HTML-encodes it. An ampersand in a query string therefore lands in the script as an entity, and script content does not decode entities. I encode it with HttpUtility.JavaScriptStringEncode and emit it through Html.Raw, because it sits inside a double-quoted JavaScript string. A test should change the example view to use a dotted prefix and a source with organizationId and type. It should check the id and name attributes, the selector, and the literal source URL. To do that I'm pulling the temporary-copy setup from the tab test into a reusable StartedProgram helper.